When toppings are dropped onto the bread, the last model in an ingredient's extra-ingredient list never appears. For example, a nut element with two models only ever drops the first one. Every model in the list should be able to land, so the topping variety shown matches the assets that were set up.

When the raycast hits the mesh collider, the code picks a topping with Random.Range(0, extraIngredientList.Length - 1). With integer arguments, Unity's Random.Range excludes the maximum, so the last index is never chosen. With a two-entry list it always returns 0. With a one-entry list it becomes Range(0, 0), which happens to return 0. The fix is to pass Length as the exclusive upper bound. That covers every index and still works for a single entry. An empty list would fail either way, so I keep that behaviour unchanged. I'd rather fix the bound than reorder or pad the lists, because padding would hide the off-by-one.

The test fixture currently gives each nut element a single "Nut" model, which is why the bug went unnoticed. It needs to register a second "NutHalf" model. The bread test should then seed Random so results are repeatable, assert that both "Nut(Clone)" and "NutHalf(Clone)" appear across the two halves, and count nuts per half by the "Nut" prefix.